When the selected event shop data is empty, the event shop screen throws an exception while setting up, because it looks up the currency from the first selected row. The screen should open normally with an empty list, and no currency should be found or shown.

Right now the setup code populates the item scroll view from selectedData. It then looks up the event currency in eventShopData.currency by matching each entry's mid against selectedData[0].tradeId. If selectedData is empty, indexing the first element throws. The existing comment already admits this. The code that follows only calls currency.SetIcon and sets currency.num when eventCurrency is non-null. So the simplest fix is to make an empty selection produce null. That way the existing null branch handles it and nothing downstream has to change.

I'll check selectedData.Count == 0 up front and skip the lookup in that case. I prefer this to wrapping the code in a try/catch or returning early, because the rest of the setup after this point should probably still run. I don't know yet what the currency widget shows when it never receives values; that still needs a look. A test should open the shop with an empty selection, confirm that no exception is thrown and no currency is set, and confirm that a non-empty selection still matches the currency by the first row's tradeId.